When a file holds several ISA/IEA interchanges and the final read of the stream has already loaded the last one or more interchanges into the buffer, parsing stops after the first IEA. Any later interchanges in that kept data are silently dropped. Both the async and sync parsers should go on and process every interchange still in the buffer, and end only when no further ISA is left.

On an IEA segment, both paths call ReadMore/ReadMoreAsync with ReadCharsCountTotal. The async path jumps to Reset only if that call returns true. The sync path breaks out of the segment loop when it returns false, after setting currentSeekPosition to 0. According to the existing comment, a false return still moves the kept data to the front of the buffer. So "no more data from the stream" does not mean "nothing left to parse". A small file, or the tail of a large one, can leave a whole further interchange in the buffer, and today it gets skipped.

The fix is to also jump to Reset when the kept buffer still contains "ISA". In the async path I OR the check onto the ReadMoreAsync result. In the sync path I AND its negation into the break condition. I don't rewrite ReadMore's return value, because other callers probably depend on its meaning. The check is loose: "ISA" can appear inside element data or in stale trailing characters past the valid length, and could cause a spurious reset. That needs a look. Tests should parse inputs with two or three interchanges that fit in one read, and check that all are emitted by both the sync and async parsers. A single-interchange file should still terminate.